When reading the band data fails, an error dialog and a log entry are produced, but the code then continues as if the read had worked. This can lead to a second, confusing failure. After reporting the error, the operation should stop cleanly.

In both read paths, the catch blocks (error codes #Band001 and #Band003) show a MessageBox, write the error to the log, and then fall through. Execution continues into the while loop over DB.reader.Read() or DB.mySQLreader.Read(). If the command that failed was the one that opens the reader, that reader is probably null, closed, or left over from an earlier query. Calling Read() on it then either throws an unhandled exception or fills the UI with stale rows. The user gets a second, less helpful error on top of the one already reported.

The smallest fix is to return from the method right after logging, in both catch blocks. I prefer this to wrapping the loop in a null or IsClosed check, because it keeps the report-then-abort pattern in one place. Since the method returns early, I still need to check whether anything after the loop, such as closing the connection or resetting state, is skipped and should be handled elsewhere. A test should force the query to throw and confirm that Read() is never called and only one error is reported.